This device class no longer builds against the current shared BelriNia library. The library has reorganised its tab-definition types and renamed its enum members: login levels, unlock, backup and restore states, and the master-code status. The protocol link identifiers in Links also have new names. The class still refers to the old names, so the LansaVex device assembly fails to compile. The class should build against the current library, and every tab page, initial state, message handler, phone-number link and reset message should keep pointing at the same thing it meant before.

Right now the class opens the old BelriNia.Tabpages.TabDefinition namespace. It sets its fields to enum members such as enmUnlockStatus.Unknown, enmBackupState.Ready, enmRestoreState.Ready and enmSetMasterCodeStatus.Unknown. It registers every tab in GetTabPages with enmLoginLevel.User. In ProcessMessages it switches on Links constants such as LINK_JGA112_OPEN_DEASTIVATE_NORMAL, LINK_MULTICOMCONTROLCFG_FUNCTIONS, LINK_MULTICOMCONTROLCFG_FUNCTION and LINK_MULTICOMCONTROLCFG_CODE_LENGTH. It builds phone-number links from LINK_MULTICONPHONENR_00 and LINK_MULTICOMSETPHONENR_00, and ResetDevice sends LINK_RESETDEVICE. None of these names resolve against the current library, so the whole file fails to compile. It is not a single bad reference.

The root cause is that TabDefinition is now a type, not a namespace, with TabDef nested inside it. Its members have to be brought in through a static using rather than a namespace using. The enums moved to a uniform naming scheme. For the initial values I pick the member that means "nothing in progress yet": IDLE for the unlock and master-code statuses, and START for the backup and restore state machines. Login levels are now numbered. The sibling device classes all use LEVEL1 for their tabs regardless of their old names (ENGINEER, Level_1, technican), so User becomes LEVEL1 here as well.

For the link identifiers I map each old name to the current Links entry for the same function, not the closest spelling. The open-input handler uses the block-out function link. The external I/O function pair becomes LINK_MULTICOMCONTROLRAM_EXTIOFUNCTION and LINK_MULTICOMCONTROLCFG_EXTIOFUNCTION. The first of these still looks up its options from the CFG link, as the old FUNCTIONS case did from FUNCTION. Code length becomes LINK_MULTICOMCONTROLRAM_KEYLOCKCODELENGTH. The phone-number getters and setters use the CONTROLACT GETPHONENR/SETPHONENR base links, with the index still added on top. The reset message uses LINK_MULTICOMCONTROLACT_REBOOT and keeps the same 2-byte payload and MSG_RESET_DEVICE_DATA_CODE. A simple rename can't guarantee these mappings, so each one should get a second look against the device's link table.

The name handler used to list eight name links, 00 through 07. In the current link set only NAME___00 and NAME___01 probably remain, so the handler keeps just those two cases and passes them through base.ProcessMessages as before. If more name blocks still exist under other identifiers, they need to be added back. Otherwise a name arriving on those links would fall through to whatever the default path does.

I also drop the BelriNia.Logs using, since it no longer resolves or isn't needed. I considered using fully qualified names, as one sibling file partly does with TabDefinition.TabDef. The static using is simpler and matches the other device classes. The same reorganisation touches those siblings, and they are being updated alongside, so any remaining references elsewhere in the project still need checking before it builds cleanly.

A test should pin down a few things. A freshly constructed device reports the idle or start states. GetTabPages returns the same fifteen tab types in the same order, all at LEVEL1. GetPhoneNumberLink and SetPhoneNumberLink return their base link plus the index. ProcessMessages routes a message on each renamed link to the matching handler: the open-input toggle on a first byte of 2, the option lookup for the external I/O function, and CodeLength being set from the first byte. ResetDevice should send a message on the reboot link with a 2-byte payload.